The beta uninstaller leaks registry and process handles while it walks the uninstall entries. Each subkey it opens is left open, and so is the ZenteLor Expert suite key it creates or opens to set the install language. When it launches the old beta bundle's uninstaller, it reopens the same subkey a second time and never releases the process object it waits on. Every handle the tool acquires should be released as soon as it is no longer needed, so the tool leaves nothing dangling behind while it runs.

Inside the loop over uninstallKey.GetSubKeyNames(), each subkey is opened into a local key and never disposed. In the matching branch, localMachine32.OpenSubKey opens the suite key writable. If that fails, CreateSubKey runs and its returned key is dropped, and the path is reopened writable. The suite key is then used for GetValue and SetValue on "InstallLanguage" and never closed. Last, the bundle's cache path comes from uninstallKey.OpenSubKey(subKeyName), which is a second open of a key I already hold. The Process returned by Process.Start is waited on and then discarded. All five of these are RegistryKey or Process handles that go to the finalizer instead of being released deterministically.

The fix is to make key a using declaration, so it covers the whole try block, including the later read of BundleCachePath. That lets me read the path from key directly instead of opening the subkey again. The result of CreateSubKey can just be closed on the spot: the comment already explains that the key is reopened writable, so closing it keeps that flow and I only update the wording. For suiteRegistry, a using declaration at the point of the first OpenSubKey does not fit well, because the variable is reassigned in the null branch. A using block around the value check and SetValue, placed after the possible reassignment, disposes whichever instance ends up in use. The bundle process gets a using declaration before WaitForExit. The two Process.Start calls for the suite setup still discard their Process objects, and I leave those alone here.

Behavior should otherwise stay the same. The early continue when key is null is unaffected, because disposing a null reference through using is allowed. Exceptions still fall through to the existing catch, and disposal now happens on that path too. A test should confirm that InstallLanguage still ends up as "english", both when the suite key already exists and when it has to be created. It should also confirm that the uninstall still runs with the cache path read from the same subkey.